The code that refreshes device online/offline status in the settings menu view model finds a list row by its device code and sets that row's status text. In three places it holds the matched row in a local named `Temp`. The name says nothing about what it holds, and its capital letter makes it look like a property or type. It also sits next to other "temp" names such as `dTemp`. I want that local renamed to something that says it is the matched row, so these handlers are easier to read. Behaviour must stay exactly the same.

Each of the three handlers does the same thing. It calls `SettingsMenuCtlList.SingleOrDefault` to find the entry whose `DeviceCode` equals `deviceItem.deviceCode`. It stores the result in a local called `Temp`. If the result is not null, it sets `Temp.Status` to "在线" or "离线" based on `deviceItem.lineState`. The problem is only the name. `Temp` hides that this is the list row being updated. Its PascalCase looks like a member, and in the second handler it sits right beside `dTemp`, the raw object being cast to `DeviceItem`. I'll call it `row`. That is short, lower camel case like a local should be, and says what it is. A longer name such as `matchedMenuItem` would bloat lines that are already long lambdas.

This is a rename and nothing else. The lookup, the null check and the status strings stay as they are. So do the comments, including the warning that `SingleOrDefault` throws when two rows share a DeviceCode. I'm deliberately not touching the status conditions. The first two handlers treat only `lineState == 1` as online. The third treats only `lineState == 0` as offline. These give different results for any other value. That mismatch deserves its own look, but folding it into a rename would hide a behaviour change inside a cosmetic one. I'm also leaving `dTemp` alone to keep the scope narrow.

The renamed local is scoped inside each lambda or block, so there are no clashes, and no other file refers to it. A test only needs to confirm that nothing changed. Feeding each handler a `DeviceItem` whose code matches a row should still set that row's `Status` exactly as before. That includes values of `lineState` other than 0 and 1, so the existing difference between handlers stays visible. An unknown device code should still leave the list untouched.